The base frequency enum has many aliases for the same three frequencies, such as Hz50, HZ50, Hz_50, Base50 and Freq50Hz. Different modules compare against different aliases, so a value set in one place can fail to match a check elsewhere. The enum should keep one name per frequency, and every consumer should use it.

The switch on _frequency sets _numberOfCyclesInGroup to 10 for Hz50 and 12 for Hz60, keeps the prior value for Hz400, and throws NotSupportedException for anything else. Other modules test against Hz_50, HZ50, Base50, Freq50Hz and the 60 Hz equivalents. These all have distinct numeric values. A frequency stored as Base50Freq (0) therefore never matches a Hz50 case and falls into the throw or into a wrong branch. I'm collapsing the enum to Base50Freq, Base60Freq and Base400Ferq with values 0 to 2, and pointing every consumer at those names. Adding a mapping layer between aliases would only hide the problem. Base400Ferq is misspelled, but it is the name that remains, so I use it as is.

Once the aliases are gone, any leftover reference fails to compile, and that catches the stragglers. Stored or serialized integers 3 to 15 probably still need a look. A test should check that Base50Freq gives 10 cycles, Base60Freq gives 12, Base400Ferq leaves the value unchanged, and an out-of-range value throws.